Migrating the security timetable exceptions table fails, or rejects valid data, because its indexes on function type/value and on shared exception OID are unique. In practice several exceptions can share the same function type and value, or the same shared exception OID, or leave these null. The new table should accept such rows while still supporting fast lookups on these columns.

Right now, when the maintenance step builds TableSecurityTimetableExceptionsNew, it creates two indexes. One is on ColumnFunctionType together with ColumnFunctionValueNew. The other is on ColumnSharedExceptionOidNew. Both are declared ULIndexKeyType.Unique, and the comment above them says these combinations are unique. That assumption is wrong. Many exceptions can point to the same function, and many can reference the same shared exception, or none at all. With a unique index, copying existing rows can fail on duplicates, and it can fail on repeated nulls on database engines that treat NULLs as equal in unique indexes. Later inserts would fail the same way.

The indexes still help lookups, so I'm keeping both, with the same names and columns, and switching them to ULIndexKeyType.NonUnique. I'm also rewriting the comment so it no longer claims uniqueness. Dropping the indexes would hurt query performance. I probably need to check whether anything relies on these indexes to enforce uniqueness, for example lookup code that expects a single row. A test should migrate data where two exceptions share a function type and value, and where two share a shared exception OID or leave it null. It should confirm that all of those rows arrive in the new table.